The finger-swipe helper that drives the arrow pad in battles is a private method inside the adventure tests. Other test classes that need to play through a battle cannot reuse it without copying it. I want that swipe input available as a shared test utility, so any test can reuse it. The adventure tests should keep behaving exactly as they do now.

Right now AdventureTests has a private static Swipe(int direction). It finds the "padBg" object, puts Engine.MousePosition on the pad and holds the mouse for one frame. It then moves 60 units in one of four directions (0 up, 1 right, 2 down, 3 left) for a frame, and releases for a final frame. The battle tests call it once for each arrow read from the arrow space. The boss test calls it with the opposite direction to force misses. Nothing in it depends on AdventureTests state, so it is an easy candidate to move into the shared Scenes helper class. That class probably already holds other scene-driving utilities. A copy in each test class would drift over time, so one public Scenes.Swipe is better.

I will move the body unchanged: the same offsets, the same three Engine.Frame calls, the same lookup by name. I need to check that Scenes can reach Engine and GameObject and has the UnityEngine using for Vector3. Then both call sites in AdventureTests become Scenes.Swipe, and the private copy is deleted so there is only one definition. The Arrows helper stays here because it depends on the battle instance. The existing battle and boss-miss assertions already pin the behaviour. If they still pass, that covers the move: enemy hearts drop on correct swipes and player hearts drop on opposite swipes.